When quick-configuring a second device in the same session, the configuration handlers stay bound to the first device. Reads and writes for screen state, time sync, video source and similar items therefore go to the wrong screen. Each quick-config session should act on the device it was opened for.

The method that ensures handlers are registered checks only whether every key in `_configItemTypes` already has an entry in `_handlers`. If so, it returns early. Every handler, such as `VideoSourceHandler` or `ScreenStateHandler`, captures a `DeviceModel` in its constructor, so the first device ever passed in wins. Later calls with a different device are silently ignored, as the existing comment admits.

I'll remember which device the handlers were built for in a field. I'll skip registration only when everything is registered and that field refers to the same device. I'm comparing with `ReferenceEquals`, not matching by SN. Elsewhere in the project, device models are probably swapped for fresh instances when info refreshes, and re-registering then is cheap and keeps the handlers current.

The field must be set before the `Register` calls. I still need to check that `Register` overwrites existing keys rather than throwing on duplicates. A null device probably only re-registers when the stored device differs from null.

A test should quick-configure device A, then device B, and assert the handlers act on B.